Several menu paths in the main menu misbehave. Pressing Back on the free-coins or user-levels page, or on the level tiles reached through a world, does not return to the page underneath. Closing the store, the settings or the map with their own buttons leaves stale entries behind, so later Back presses go to the wrong place. In world 1, winning a race does not open the next level on the tiles. The coins label in the top bar does not change when the coins do. The menu should behave the way a player expects, with tests that drive it through real taps.

Today the Escape chain in AllMenuController_BikeMaster sends each active page through its own back method. A few of those choices are wrong. The level tiles page calls lvlScriptRef.Close(), which probably drops the player at the menu rather than the world list. The user-levels popup goes to userLevelsRef.OpenWorldSelection() when it was opened from the menu. The free-coins page has no branch in the chain at all, so a press probably falls through to a later branch, possibly the exit popup. Separately, the store close button, the settings back button and the map's LS_Back call the pages' close or OpenMenu methods directly. That bypasses BackNavController, so the page string it keeps is never cleared.

For the buttons, I could make each close method trim the navigation string by hand. Ingameexit's back button already goes through BackNavController.BackNavigationCheck, though, so routing StoreClose, SettingsBack and LS_Back the same way gives one path for both a key press and a tap. The chain itself then needs fixing: the tiles open world selection, the user-levels popup opens the menu, and the free-coins page hides itself. The tiles also need their worldSelectionRef wired in the scene builder.

The old J04 set levels_Wa_Unlocked and SelectedLevel directly and called Menu.OpenLevelSelection. That hid the real bug. For world 1, LevelButtonsCreator_BM reads levels_Wa_Unlocked, while a won race probably advances levelsUnlocked, so the tiles never open the next level. I want the reader changed to levelsUnlocked for world 1. The test should follow what a player does: tap Worlds and WorldBtn_1, expect 15 tiles with the first unlocked and the second locked, and see SelectedLevel at 1. Dragging left focuses level 2, where LevelPlay cannot be tapped and OpenUpgrade does not show the upgrade page. Dragging back focuses level 1, where LevelPlay opens the garage. The test then rides to the LevelFinishTrigger and taps HomeBtn to return to MainMenu. Opening the tiles again must show the first three locks as 0, 0, 1. Moving the bike onto the finish line keeps the race short without faking the unlock.

For Back, one test taps FreeCoins and UserLevels from the menu and presses Back each time. It expects MenuPage shown, with no leftover page and no ExitPop. Back from the created-levels list must return to UserLevelsPage. From the tiles, Back must show SelectWorldPage, and a second Back must show MenuPage. A second test opens and closes Store, Settings and Play with their own buttons and checks that BackNavController.pageNavigationStr is empty after each. It then goes from Play into a level tile, out of the garage with GarageBack, and checks that Back reaches the menu and a further Back reaches ExitPop. That pins down that the stack stays consistent across many closes.

The coins label is written once from StoreManager.GetCoins() when the scene is built. I want a component on it that keeps it in step with the coins. The test taps ClaimTheBonus and compares the label text with GetCoins, which should be 5500. I also add a test that the garage's Next_Bike and Prev_Bike only browse: the price texts change to "5000" and back to "Available", and the scene stays MainMenu, so no ride starts.

Other parts of the scene setup need a look too. The language texts have to load before the kept loading label reads them. The camera's cameraStartUp coroutine can start from the builder, so the services tests no longer send that message themselves. The expected ExitPop state in the services tests may also need to include the more-games popup. The back and J04 tests should end with Host.Errors empty.